When one of a server's shares can't be reached during a snapshot, the run fails, but the snapshot file it was writing stays in the dump folder with only the shares before the bad one. Next time that partial file is compared as if it were complete. A failed snapshot should leave no file behind.

WriteSnapshot sorts the UNC paths and opens a StreamWriter on the target file with truncation. For each path it maps to a local folder through FileServer.MapUncPath. If the folder is missing it throws NetShareEnumException in the middle of the loop. The using block closes the writer, so whatever WriteObject already wrote for earlier shares is flushed and kept on disk. A later comparison treats that file as a full picture of the server, so everything under the missing share would seem removed.

I'll wrap the using block in a try with a catch that deletes the file and rethrows. The delete has to run after the using block has disposed the writer, so the handle is released and File.Delete won't fail on a locked file. Rethrowing keeps the NetShareEnumException, and any other failure during the write, reaching the caller as before. This covers any exception, not only the unreachable-share case, because any partial write is just as misleading. The test should add a server whose second share doesn't exist, check that the run throws NetShareEnumException, and check that the server's dump directory is empty afterwards.